The client's inventory code is moving off the old inventory support layer and onto the `VmomiSupport.Inventory` one, and this file no longer builds against it. The old layer's type enumeration and tree-style names no longer match the new layer. The property-view and toolbar selection for an inventory object still uses the old names. This code decides which panel and toolbar appear for each selected object. It needs to compile against the new layer. Each kind of object must still get exactly the property view and toolbar it gets today, with no visible change for users.

Two methods here drive the per-selection UI. `GetPropViewType` and `GetToolBarType` each call `Inventory.GetTypeUsingLocalInfo(mo)` and switch on the resulting `Inventory.Types` value. `GetPropViewType` returns a property view class. For a folder it returns `GroupPropView` when the object is the service's root folder, and `FolderGroupPropView` otherwise. It also maps clusters, datastore and network folders, VM folders, templates, VMs, hosts, pools, vApps, distributed switches and their portgroups. `GetToolBarType` does the same for toolbars and returns null in its `default` branch. The case labels use the old enumeration's names: `Folder`, `ResourcePoolComputeResource`, `VMFolder`, `ClusterComputeResource`, `VirtualMachineTemplate`, `ComputeResource`, `EvtetoDistributedVirtualSwitch` and `EvtetoDistributedVirtualPortgroup`.

The need comes from the move to the new inventory layer. Its `Types` enumeration names the same concepts differently: `DatacenterFolder`, `ComputeResourceFolder`, `VirtualMachineFolder`, `Cluster`, `Template`, `StandAloneComputeResource`, `DistributedVirtualSwitch` and `DVPortGroup`. The layer also renames other identifiers the client uses. The tree styles become `Physical` and `Virtual`. The VM and template type values become `VirtualMachine` and `Template`. Some using directives move from `VirtualInfrastructure.Inventory` to `VmomiSupport.Inventory`. Bare `Folder` and `ComputeResource` type references need the `Vmomi.` qualifier in a few places, probably to avoid clashes with names the new namespace brings in.

I am renaming the case labels one-for-one rather than adding a translation shim. A shim mapping old values to new would just recreate the old enumeration beside the new one and keep two vocabularies alive. The new names also describe the objects better. `ComputeResourceFolder` matches the `ComputeResourceFolderToolbar` it already selects, and `StandAloneComputeResource` says why it shares `HostPropView` and `HostSystemToolbar` with `HostSystem`. The return values, the root-folder check and the fall-through groupings stay as they are. Only the labels the switch matches on change.

The correspondence has to be exact, because a wrong pairing still compiles and quietly shows the wrong panel. `ResourcePoolComputeResource` has to become `ComputeResourceFolder` in both methods, so it keeps `FarmPropView` and the compute-resource-folder toolbar. The old `ComputeResource` has to become `StandAloneComputeResource`, not `Cluster`. Templates still fall through with `VirtualMachine` to `VirtualMachineToolbar` and keep `TemplatePropView` for the property view. The portgroup type has a property view but no toolbar case, so it still reaches `default` and gets null. I am keeping that as it is. `VirtualMachine`, `HostSystem`, `ResourcePool`, `VirtualApp`, `Datacenter`, `StoragePod`, `Network`, `DatastoreFolder` and `NetworkFolder` keep their names.

Other places need the same treatment. Wherever tree styles, `ShowType` or `ShowingType` are used, the menu code has to switch to the new names. Files importing the old inventory namespace need their using directives updated. Ambiguous bare type names need the `Vmomi.` qualifier. There are probably more switches over `Inventory.Types` elsewhere, such as tree icons or context menus, and each needs the same careful pairing. I still need to search the project for remaining old names. I also need to check that the new `GetTypeUsingLocalInfo` distinguishes folder kinds the same way the old one did.

A test should pin down the mapping table itself. For each type value, both methods should return the same view and toolbar types as before. That includes the root folder returning `GroupPropView` while another datacenter folder returns `FolderGroupPropView`, and a stand-alone compute resource returning the host view and toolbar. It should also confirm the portgroup gets `DVPortgroupPropView` but a null toolbar.